MOD_DeepCalculator calls shared helpers such as Y_Surface, Y_SurfaceGeneral, Y_water, SVE and the Boring type by bare name. When another module in the project has a member with the same name, the build can fail with ambiguous-name errors, or a call can silently bind to the wrong routine. Every one of these calls should clearly reach the intended ground-surface, water-level, overburden and boring helpers. Wall heights, excavation and surface indices, water pressures and custom-line borings must compute exactly as they do now.

Across the partial-module files of MOD_DeepCalculator, the code calls Y_Surface, Y_SurfaceGeneral, Y_water and SVE, and it creates Boring objects, all without naming the module that owns them. VB resolves these through module-level visibility. That works only while exactly one reachable module offers the name. If a second module exposes a Y_Surface or a Boring, the compiler can no longer choose. Worse, an overload with a compatible signature could be picked silently, which would shift ground elevations used for things like the ELsurface1 versus ELsur2ace2 comparison or the dhw1/dhw2 custom-line heights.

I will qualify each call with its owning module: ModMain for the surface helpers and SVE, MODwater for Y_water, and BoringHelpers for Boring. I prefer this to renaming the helpers or importing a single module with an alias, because it is local and mechanical. It also leaves every argument list untouched, so the numerical behaviour cannot move. Y_Surface is called both as (x, MyST) and as (MyN, x, MyST). I still need to confirm that ModMain carries both overloads, and that Y_SurfaceGeneral there accepts (n, x, DS). I leave MyST.Water.CustomSurface.Y_Surface alone, since it is an instance method on the surface object and not the module helper.

The same qualification has to go into the sibling partial files: the wall-height code, the strip-load slicing, the water-pressure and vertical-stress routines, the surcharge activation and the line-load depth. A missed site would keep the ambiguity alive. The first check is a clean build. Beyond that, a regression test should pin the computed HWall, iExc/iSur and the left and right water pressures for a sloped-ground case, a flat tie where both faces are equal, and a custom-line-mode case. Their values must match today's results.